The bank connector that talks to PKO BP through MIDEVAN has stopped compiling. Its operations (balance, account report, statements, domestic, foreign, ZUS and US transfers, cancellation, disconnect) are declared as overrides, but the base they used to override no longer supplies them. Separately, the bare `File` calls that write debug and statement copies to disk have become ambiguous with another `File` in scope. The class needs to build again with every operation reachable under the same names and signatures, and its runtime behaviour must stay exactly as it is today.

Right now every public operation in this class is marked `override`: `GetAccountBalance`, `CancelTransaction`, `GetAccountReport`, `GetPaymentStatusReport`, `ForeignTransfer`, `DomesticTransfer`, `DomesticTransferPFX`, `ZUSTransfer`, `USTransfer`, `GetStatement`, `GetStatementByPeriod` and `Rozlacz`. That only compiles while there is a base type declaring matching virtual or abstract members. The surrounding project is being reshaped, so that base probably no longer supplies these members. The compiler then reports each method as having no suitable method to override. The two disk writes, the report dump to `C:\test.txt` in `GetAccountReport` and the optional statement copy to `C:\dane\service\dane.txt` in `GetStatement`, call bare `File.WriteAllBytes`. That name now resolves ambiguously, so it fails too.

The smallest fix that keeps behaviour intact is to drop the `override` modifier and leave each method as a plain public method with an unchanged signature. For the file calls, I qualify them as `System.IO.File`. The logging helpers elsewhere need the same treatment for `Exists`, `Create` and `AppendText`. I could rename or alias whatever else is called `File`, or add a using alias at the top. Full qualification is local, obvious to a reader, and does not depend on which namespaces a given file imports, so I prefer it.

I could also turn the methods into `new` members, or restore a base type just to keep `override`. Either would mean guessing at a contract that the rest of the change is moving away from. Plain public methods keep every call site that uses this concrete type working. If the class now implements an interface, public members with these exact signatures satisfy it implicitly.

The main risk is dispatch. If the class still derives from something that declares virtual members with these same signatures, then removing `override` silently turns each method into a hiding member. That raises only a warning, and calls made through a base reference would reach the base implementation instead. I still need to check the class declaration and its callers, to confirm that nothing invokes these through a base-typed variable and that no such virtual members remain. `Rozlacz` is empty and `void`, so a wrong dispatch there would go unnoticed, which makes the check more important, not less.

The method bodies stay untouched. `CancelTransaction` still throws `NotImplementedException` with the message that MIDEVAN does not support cancellation. `GetPaymentStatusReport`, `ForeignTransfer`, `DomesticTransferPFX`, `ZUSTransfer` and `USTransfer` still return null. In `GetStatement`, the saved copy remains optional: a failure while writing it, including a missing report result, is caught and only logged. `GetAccountReport` still reads only the first report and decodes it with code page 28592. The `System.IO.File` qualification does not change any of those paths.

A test should first confirm that the project builds without override or ambiguity errors and without new hiding warnings on this class. It should then check that `CancelTransaction` throws the same exception type and message, and that the stub transfers still return null. A last check should cover the type callers actually use: where a connector is obtained through an interface or factory, invoking `GetAccountBalance` or `GetStatementByPeriod` on it must reach this class's implementation.